When a person is created or updated through the RLYF SDK, the person's JSON goes into the form body as is. A name with characters such as &, + or % splits or garbles the "person" field, so the device gets a corrupted record. The person should always arrive as one intact form field.

Today Mcreate and the update method add "pass" and then "person" to the body, where "person" is JsonHelper.GetJsonString(model.person) with nothing else done to it. The body goes to PostData. From the symptom, PostData probably joins the pairs as key=value with & and does not encode values itself; that still needs a look. So an & inside a name starts a new field, and + or % get decoded into something else on the far side. The fix is to URL-encode the JSON string with WebUtility.UrlEncode before adding it, in both the create and update paths. The other option is to encode every value inside PostData, which would be more general. But other callers may already pass values they have encoded themselves, and those would then be encoded twice. Keeping the change at the person field avoids that risk.

The test sends a create through a fake terminal. It uses a name containing &, + and %. It checks that the body splits on & into exactly two fields, pass and person. It then checks that URL-decoding the person field and parsing it as JSON gives back the original name. This pins down both that the field is not split and that the value round-trips intact.